The test suites' comments point at numbered issues, such as "Issue 6:" in a file header or "(issue 21)" after an assertion. A reader can't use those numbers without the tracker, and they go stale. The comments should describe the behaviour by themselves, without issue references.

In StartTests the class header starts with "Issue 6:", the comment on the Ready_Menu assertion ends with "(issue 21)", and the comment above BackClosesTheShopChoiceAndThePurchasePopups starts with "Issue 16:". The other suites do the same: FightTests, LeagueTests, ShopTests, ModeTests and PlatformTests cite issues 8, 9, 10, 11, 12, 16, 17 and 21 in headers and inline notes. The text after each reference already says what is tested, such as the title's music or the shop popups closing on Back. So I only need to cut the reference and capitalise the first word of whatever remains.

I want to change only comments. Assertions, test names and the [Fact] attributes stay as they are, so the suites should behave exactly as before, and a full run should pass with no change in results. When I drop a prefix, the first line gets shorter and a line break now sits early, but rewrapping the comments isn't worth it. Some files in the suite aren't covered here yet, and I'll probably need to check them for the same "issue N" wording so none is left.